The test project has four near-identical fake sign-ins: TestAuth, HostAuth, TokenAuth and SignedInUser. Each fixes its own token or user account. I want one shared test sign-in that every suite can use, with a chosen token and account, so the copies stop drifting apart.

Today TestAuth sits in the Bridge test namespace. It always returns the same unsigned JWT-shaped Token constant and an empty UserAccount. The SDK job tests, the SDK schema tests and the WPF UI tests each declare their own IAuth for the same job. They differ only in the token, or in whether the account carries an id and name for user preferences. Rather than have those suites reach into the Bridge namespace, I am moving TestAuth up to the DataExchange.Tests namespace. It will take an optional token, defaulting to Token, and an optional user, defaulting to an empty UserAccount. The Bridge copy then has to go, or the Bridge tests would keep binding to it and not to the shared one. Code in DataExchange.Tests.Bridge should still resolve TestAuth from the enclosing namespace, but I need to check that the Bridge tests' uses of TestAuth and TestAuth.Token still compile.

Each other suite switches to the shared helper. HostAuth becomes TestAuth(Token), TokenAuth becomes TestAuth(token), and SignedInUser becomes TestAuth with a user account. Its UserId constant moves onto WpfUiHost, since the preference keys still need it. A null user must fall back to an empty account and not return null. The existing suites passing unchanged is the test that matters here.